Two service-related behaviours need to be covered by tests. First, the "grant permissions" button should always tell the user whether the permission command actually worked. A success should be reported as "Permissions Granted: …", a failure as "Permissions Not Granted: …", and the button should stay usable afterwards. Second, when the app runs as a service (`--service`) and its work fails, for example because the connection settings file is corrupt, the service must exit and report a stopped state with an error code. It must not hang or look like a clean stop, because an operator relies on the service manager to see that something broke.

Today the service tests hold a single case. It starts `CloudClient.exe --service` under mono with `LD_LIBRARY_PATH` pointed at the stub libraries and redirects standard output into a `StringBuilder`. It then checks that the SCM state lines read "START_PENDING RUNNING STOP_PENDING STOPPED". All of that process setup is written inline in that one test. I am adding a second service test, so I'll move the start-and-capture logic into a private `StartService(StringBuilder)` helper that returns the running `Process`. I prefer that to copying the block, because both tests must launch the service the same way or the comparison means nothing.

For the failing-service case, the simplest reliable trigger is a broken `connection-settings.json` containing just "{". I write it with `Ui.WriteAppData` before starting, so the service's work fails on its own without any stub server. The test first waits up to 15000 ms for exit and asserts that the exit happened. It then calls the parameterless `WaitForExit()`, because with asynchronous output reading that overload also waits for the redirected stream to drain. Without it, the final SCM line could still be in flight when I assert on the output. The assertion pins the exact reported line, "SCM: SERVICE_STOPPED exit 1066/1". As I read it, that is the service-specific error status with code 1, so a failed run is visibly different from the normal STOPPED seen in the other test.

For the permissions button, the stubbed command's exit status is driven by the `STUB_EXIT` environment variable. The first click runs with the default, and I wait for one dialog. Then I set `STUB_EXIT` to "1", click again and wait for the second. I check the prefixes "Permissions Granted: " and "Permissions Not Granted: " rather than the full text, because the tail probably carries command output that I don't want to freeze. I also assert that `btnFixPerms` is still enabled after the failure, since a failed attempt should not leave the user stuck.

Setting a process-wide environment variable inside a test risks leaking into later tests. So the shared `Ui` setup needs to clear `STUB_EXIT` alongside `STUB_LOG` and the other per-run variables. That way every test starts with stubs that succeed.

The production side still needs a look to confirm that the permissions handler really branches on the command's exit code, and that the service host maps an exception from its work to a stopped report carrying 1066 and a specific code. The test names state these behaviours as the contract: `GrantPermissionsSaysWhetherTheCommandSucceeded` and `AServiceWhoseWorkFailsStopsWithAnErrorCode`.